The settings menu's "Сведения о соединении" item lives in a local called `session`. Next to `logout`, that reads like the user's login session, but the item only reports the VPN connection state. The name should say what the item shows, without changing behaviour.

Right now the settings button's context menu is built from `update`, `session` and `logout`. The `session` item's click handler shows a message box. It says "VPN отключён." when `exitIp` is null. Otherwise it shows `currentLocation` and the exit IP, under the caption "Соединение". So the item is about the connection and nothing else. With `logout` right beside it, `session` hints at authentication state. That is misleading to anyone reading or extending this menu.

I'll rename the local to `connection` in all three places: the declaration, the `Click` subscription, and the array passed to `menu.Items.AddRange`. That way it matches its own label and caption. The menu text, the item order, the message contents and the `settings.Click` handling all stay the same, so users see no difference. A check should confirm the menu still lists the three items in the same order and the connection message still appears. I'm also renaming a misleading boolean in the networking error path. Its old name `resolutionFailure` covers more than DNS failures, so it becomes `undelivered`, again with no change in behaviour.